Self-registration on the member Register page has two gaps. New members get no welcome email telling them their account exists and must be approved before they can log in. Also, when the MembershipDefaultUserType app setting is missing, the default role assignment has no role name to use. New accounts should always get a role, falling back to "Unapproved", and should receive a welcome mail. A mail failure must never block registration.

After the wizard creates the user, the page builds a call to aspnet_UsersInRoles_AddUsersToRoles by formatting strings. It passes the application name, the user name, the MembershipDefaultUserType setting and the current time, each through SqlQuote. If that setting is absent, a null goes in where the role name belongs, so the new user probably ends up with no role row at all. Anything that later expects a role row for the user, such as tests that rewrite the role in aspnet_UsersInRoles, then has nothing to work on. I'll fall back to "Unapproved", which matches the approval wording the page already shows. I'm leaving the existing stored-procedure call in place rather than moving the role insert to the new parameterised helper, to keep this change small.

For the welcome mail I'll add a helper in MelneTro.Helpers and call it at the end of the handler, with the trimmed CreateUserWizard1.Email. A missing SMTP configuration or a rejected address would throw, and the account and role are already stored by then. So I catch everything, and the wizard still moves on to its completion step. A test should register while mail is unconfigured and check three things: the completion step appears, the user exists, and the user has a role row.